The upgrade-node status check returns bare numbers (0, 1, 2, 4) where the UI expects an upgrade status, so readers must guess what each number means. Its precedence comment also names the wrong states. The check should speak in the UI's status terms, with the same behaviour and an accurate comment.

Today the method answers in magic integers. Owned is checked first and gives 1. A node whose own Excludes is owned gives 4. A missing Requires, or a RequiresAny with no owned entry, gives 2. Anything else gives 0. The comment says "Blocked takes precedence over locked", but the code checks the exclusion before the requirements, so it really means Excluded over Blocked. I want each return to name the matching UI.UpgradeStatus member (Owned, Excluded, Blocked, Available) rather than adding local constants, since the UI already has that vocabulary. I still need to look at the declared return type and at each enum member's numeric value, so that nothing that compares or stores the result changes meaning.

The order of checks and the edge cases stay as they are. Exclusion is one-sided, because only this node's Excludes is consulted. An empty RequiresAny array means Blocked, and null means no requirement. A test should cover each status, including an owned node whose partner is also owned, an excluded node whose requirements are unmet (still Excluded), a one-sided exclusion, and an empty RequiresAny.